The connector-stereotype map still expects the old standalone canonical connector dictionary and connector info types. Those connector types now sit under ConnectorCatalog, so this map and its callers no longer line up. The map should accept the catalog's dictionary and keep building the same source/target/connector stereotype lookup as before.

Today the StereotypeConnectorMap constructor takes a CanonicalConnectorDictionary and walks it as KeyValuePair<string, ConnectorInfo>. For each entry it splits AsShortCommaDelimitedString() on commas and passes fragment 2 (source stereotype), fragment 4 (target) and fragment 0 (connector) to AddConnectorStereotype. Elsewhere the connector types are now reached through ConnectorCatalog, for example ConnectorCatalog.CanonicalConnectorDictionary and ConnectorCatalog.ConnectorLink. The constructor signature and the loop's element type have to follow, or the code probably won't compile. I'm only changing the types. The split and the fragment indices stay as they are.

What I still need to check is that ConnectorLink really exposes AsShortCommaDelimitedString with the same field order. If it doesn't, the indices would quietly map the wrong stereotypes. As the summary says, fewer than five fragments still throws. A test should build a dictionary with a known link and assert that the map pairs source, target and connector stereotypes correctly. The caller that supplies mMetamodelFileInfo, now typed as the catalog dictionary, should still compile against this constructor.